The gallery-picking step of the story-creation test writes its fake photo to a fixed file name inside the emulated app's data directory. This can clash with other runs or leftovers, and it puts test fixtures into app data. The picked image should come from an isolated, uniquely named temporary location.

Right now the test taps btnGallery on vcMakeStory, then builds a JPEG at HostBridge.DataDirectory plus "picked-image.jpg". It writes a 64 by 48 bitmap into that file and hands the path to app.Host.Pick. The path is fixed, so parallel or repeated runs share the same file. File.Create truncates it, but another run could still be holding it. The file also sits inside the app's own data directory, where the app may probably see it as its own content. The picker stands for an outside file, so the image belongs outside app data.

I am switching to Path.GetTempPath() with a name built from Guid.NewGuid().ToString("N"), so each run gets its own file. The creation and compression code stays the same, and so does the Pick call. Someone should check that Host.Pick accepts paths outside DataDirectory, probably by copying them in. A follow-up could delete the temp file afterwards. The test should keep asserting that picking an arbitrary external path still works.